The lock status enum has several names that lock callers use for "the lock is yours": ItemLocked, Ok, Locked, SelfLocked and others. Each is a separate value, so a successful lock reported under one name fails a check written against another. All of these names should mean the same outcome.

Today the enum (probably CoreAbsLockStatus) has ItemLocked, ItemLockedByMe, Locked, LockedByCurrentSession, Ok and SelfLocked as their own members after LockReacquired. None of them equals LockObtained or LockedBySameUserSameSession. A caller that tests for Ok or ItemLocked never matches a status of LockObtained, so a lock it actually holds looks like a failure. The fix I choose is to make each legacy name an alias. ItemLocked, Locked and Ok become LockObtained. ItemLockedByMe, LockedByCurrentSession and SelfLocked become LockedBySameUserSameSession. This keeps every caller compiling, and the checks agree without my chasing each call site. The lock item's constructor also needs to stop assigning item.LockStatus directly. It should translate the core LockStatus into the reporting statuses through one mapping, and anything it doesn't recognise maps to LockFailed.

Aliasing has costs. The numeric values of these six members change. A switch that has cases for both an alias and its target no longer compiles. ToString on these values can return either name. Callers and any persisted values still need a look. Tests should check that each alias equals its target. They should also check that every core status, including ReAcquireSuccess, Locked and Empty, maps to the intended reporting status.